The editor actions and the API glue code are full of explicit casts that do nothing, for example casting `client` to `ICustomer` before passing it to a `FrontEvents` factory. They make the code harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone, so the call sites read plainly.

In this action, `client` has its `ProcessingDateFrom` and `ProcessingDateTo` set, and then `CreateProcessingDatesChanged` is called with `(ICustomer)client` plus the old dates. The cast probably adds nothing, because `client`'s declared type likely already converts implicitly to what the factory takes. Sibling actions use the same pattern for consent, promotional, order-status and loyalty notifications. The API lookup helpers do the same by casting to `IEntity` just to read `Id`. I drop the cast and pass `client` directly. I do not add an overload or change the factory signature, because that would widen the change for no gain.

The risk is overload resolution. If `FrontEvents` has more than one `CreateProcessingDatesChanged` overload, removing the cast could pick a different one, or make the call ambiguous and fail to compile. I still need to check the factory's signatures. The argument order stays the same, and the event is still built after the new dates are assigned, with the old values passed separately. A test should confirm that the raised event still carries the new dates on the client and the previous ones as arguments.